The survey screens misbehave in three ways. If a sample has no movements, the screen fails while opening, because the first product is missing. Changing the supplier in the spinner applies the filter even when the user then taps Cancel. After the list is cleared, the order field is left empty, so the next scan or "next" step ends in a number-format error instead of looking up the product. Opening should handle an empty sample. Cancel should keep the previous supplier filter. Scanning after the list is cleared should keep working. The same fixes are needed in the sibling survey activity.

On opening, the activity loads the first movement with GetMovimientoPorOrdenAscendente using order "1", empty filters, the current sector and codempre. It then passes eMovimiento.Releva straight into PermisologiaBotones. When the sample has no movements, eMovimiento is null, so reading Releva throws and the whole setup falls into the catch. The comment even says so. The code after this seems to already have a branch that tells the user nothing is left, but execution never reaches it. I will read Releva with a null-conditional so the call still goes through and that branch runs. I still need to check that PermisologiaBotones accepts a null Releva and does something sensible with it, such as leaving the buttons in a default state, rather than throwing further in.

The supplier dialog sets codempre inside the spinner's ItemSelected handler. Any selection, including the one Android probably fires for the initial item, changes the filter at once. Cancel therefore cannot restore anything, because the module-level codempre has already been overwritten. I could save the old value and restore it on Cancel. It is simpler and less fragile to let the spinner record only objProveedor and to work out codempre inside the OK handler, next to where sector is cleared and the lookup runs. The parsing stays the same: the text before the first '-', trimmed. One point to confirm is that objProveedor is always set before OK can be pressed. If the initial ItemSelected did not fire, it could be null. I believe it does fire, but that deserves a look.

The third problem is in DeshabilitarBotonesRelevamiento. It blanks txtOrden along with the other fields and sets the counter to "x". The scan handlers later run Convert.ToInt32(txtOrden.Text) to compute the current and next order. With an empty field that throws and ends in the format error message. I prefer putting "0" in the field over adding empty-string guards at every Convert call. That keeps each handler valid as written. "0" matches no product, and the next order works out to 1, which is a reasonable restart point. The comment at the scan handler should stop describing the empty-field failure.

The sibling survey activity has the same three patterns: the unguarded Releva access, codempre set in ItemSelected, and a blank order in DeshabilitarBotonesRelevamiento. It needs the same edits, and its summary comment should mention the "0". Before settling on "0", I also want to check whether anything reads txtOrden expecting an empty string to mean "no product". If so, it would now see "0" and behave differently.

Edge cases: a sample that becomes empty after filtering by supplier goes through SetearValores with a null movement. That path probably already handles null, and the null-safe Releva at startup matches it. Choosing the same supplier again and pressing OK simply reruns the lookup.

Tests should check three things. First, scanning again after a failed or cleared state still shows a product in txtProducto rather than a format-error toast. Second, cancelling the supplier dialog leaves the earlier filter in effect. Third, an activity opened on a sample with no movements shows the empty-state message rather than the generic error.